The sampled travel-map path stops short of where the last curve ends. Its final point is never included, so the path is too short, and a flipped path starts one step back. The path should cover the whole chain of curves, ending exactly at the last curve's end point.

SamplePositions walks every curve in Curves and samples t from 0 up to but not including 1. That is deliberate. Chained curves share endpoints, and sampling each one to 1 would add the join points twice. The cost is that the very last curve's end point is never added, so the resulting path ends one sample short. When Flip reverses the list, the path also begins short of the true end. I keep the half-open sampling and add only the missing final point after the loop, using Evaluate(1) on the last curve. Changing the loop bound would bring back duplicates at the joins.

I have to guard against an empty Curves array, because there is then no last curve to evaluate. The add has to come before the Flip reversal so that the end point becomes the start of a flipped path. The comment needs rewording. The sampler tests should pin down the longer length, the clamped end, and the start of the flipped curve.